In the main window, every opened PDF shares a single PDF document service. Closing one PDF can break or tear down the other PDFs that are still open. Each open PDF should have its own service, and that service should be released when its workspace closes. PDFium should still only be touched once a PDF is actually opened.

Right now MainWindow passes the PDF adapter registry a delegate that returns `_pdfDocumentServiceFactory.Value`. That means every PDF opened through the adapter gets the same lazily built service. The laziness is useful, because PDFium stays untouched until a PDF is opened. The sharing is the problem. If a workspace disposes its service when it closes, that one shared instance is gone for every other workspace still open. I'll have the delegate return a new `PdfDocumentService` on each call instead. Each workspace then owns and disposes its own service. PDFium is still only reached when someone opens a PDF, since the delegate only runs at that point.

I'll keep the lazy field. The Closed handler still checks `IsValueCreated` before disposing, so the window's own instance is never created just to be disposed. I need to look at where that field is still used, and update the comment so it describes both kinds of service. A test should go through the adapter directly: open two PDFs, dispose the first, open a third, and confirm the second and third still return their text objects.